The contactor handling code for the charging sockets no longer builds against the current shared definitions. It still uses the old names for the contactor feedback states and for the contactor output flags, and it calls the slower Modbus register read in a way that no longer matches that method's signature. The sibling operation classes have already moved to the current names. This class needs to follow so the project compiles again. Its behaviour must not change: the same feedback transitions raise the same events, and the same bit patterns go out over Modbus.

Today this class checks `State.FeedbackState` against `FeedbackStateEnum.Connected`, `Disconnected` and `HasThirdPhase`. It builds `_lastContactorOutput` from `ContactorOutputFlags.Pwm`, `On`, `Lock` and `Unlock`. It reads the feedback registers through `_modbus.ReadRegistersSlower(..., out readValues)`. The other operation classes now compare against `FeedbackStateEnum.AllOff`, where they used to use `NoFeedbackOnAnyPhase`. The events and charging statuses have also been renamed, so the shared enums have moved on and this file is the one left behind. The read method now takes its result array by `ref`, not `out`.

The state mapping follows the meaning of each state. `Connected` becomes `AllOn` and `Disconnected` becomes `AllOff`. `HasThirdPhase`, the partial state between them, becomes `SomeOn`. That keeps the transition switch intact: AllOn to SomeOn still raises lost-a-phase, and AllOff to SomeOn still raises gained-a-phase. Any move to AllOff still calls `OnContactorOff(_lastContactorOutput)`, and any move to AllOn calls `OnContactorOn`. The checks after switching on and off keep their meaning too. Turning on succeeds when the state is AllOn or SomeOn. Turning off succeeds only when it is AllOff. The single-flag path reports on only for AllOn. Its comment still says "Connected", and I will probably update it to match.

For the output flags, `Pwm` becomes `SignalCarToGetReady`, `On` becomes `ContactorOn`, `Lock` becomes `LockCableInSocket`, and `Unlock` becomes `UnlockCableInSocket`. The log line in the ready-signal method already prints "(SignalCarToGetReady)", which fits the new name. The nearby comments that mention Pwm, On, Lock and Unlock should follow as well. One thing matters here: `_lastContactorOutput` is cast to `ushort` and written to the controller. So the renamed members must carry exactly the old bit values. I still need to check that in the enum definition rather than assume it.

I could instead add the old names back as aliases in the enums. I don't want that. Duplicate values make `ToString()` ambiguous, and this class logs `State.FeedbackState.ToString()`, so the log text could change without notice. Aliases would also leave two vocabularies in use when the other classes have already settled on one. Renaming at the call sites is mechanical and keeps everything consistent.

The switch from `out` to `ref` has a catch. A `ref` argument must be definitely assigned before the call, so I need to look at how `readValues` is declared in that method. If it is not initialised, it needs a null or empty initial value. I also need to know whether the method always assigns the array. In the two-flag branch the result is guarded by `readSuccess && readValues != null && readValues.Length == 2`, so a stale or null array cannot be misread there. The one-flag branch should be checked for the same guard. The stopwatch still starts only after the read returns, so the timing stays the same.

Tests should pin down the behaviour, not the names. Each of the six feedback transitions should raise its expected handler, and a same-state update should raise nothing. The ready signal with locking should produce the signal bit plus the lock bit, and without locking the signal bit plus the unlock bit. `ChangeCableLocking` should set one locking bit and clear the other while leaving the remaining bits unchanged. Turning the contactor on with lock should give exactly the on bit plus the lock bit. Comparing those words against the previous numeric values is what catches a mismatch in the enum values.